Syncing menu item localizations for a site fails with foreign key errors. The populator picks up every menu item translation in the account, including translations of menu items that are not loaded for that site. It should copy only translations whose menu items are loaded for that site, so the sync completes.

Today SELECT_SQL joins MenuItemLocalizations to AccountLanguages and filters only on AL.AccountId = @accountId. The doc comment already says the problem: it selects every translation for the account regardless of site, and any row whose MenuItemId was not loaded for this site fails the foreign key. The fix is to narrow the rows to menu items that MenuItemPopulator actually copies for the site. That populator uses fnGetSiteMenuItems, so I'll filter with TBL.MenuItemId IN (SELECT MenuItemId FROM dbo.fnGetSiteMenuItems(@siteId)). Reusing the same function keeps the two populators in agreement rather than repeating the site logic here.

This assumes @siteId is already bound when this query runs. I still need to check that the base populator supplies it, or the query will fail at runtime. A test should set up an account with two sites and translations for menu items on both. It should then check that populating one site inserts only that site's translations and raises no foreign key error. The doc comment changes to describe the new filter.